The tool that turns a Windows Forms folder into a Zenvalor snippet breaks on ordinary forms in several ways. A designer control whose name happens to contain "_Form", such as checkBox_Form, is taken for the form's own section, so its lines come out wrongly prefixed with "ZF.zForm.". A code line with a "<" in it, such as a comparison, is dropped. A private helper method in the form's code is not handled as a local function, and the handler before it is not closed. The snippet should come out correct for these forms, and the tests should cover each case.

Today the converter decides where the form's own designer section starts by looking for the first line that contains "_Form". From that point on, every non-comment line gets "ZF.zForm." in front of it. That works only if no control name contains "_Form". A control called checkBox_Form has a section header "// checkBox_Form", which turns the flag on too early. Its Location line, and every control section after it, then gets attributed to the form.

The converter already knows the form's name, probably as designerPrefix, so I'll switch on only when the line is exactly "// " followed by that name. That is stricter than a looser pattern such as matching "_Form" at the end of the line. A looser pattern would still match checkBox_Form.

In the code file, any line containing "<" is skipped so that XML doc tags drop out. That also drops real code. I'll narrow the skip to lines that, once trimmed, start with "/// <".

Private members also need handling. A member that starts with "private" right after the previous member's closing "}" means the previous delegate assignment has ended, so that "}" has to become "};". A private method without an "(object sender" parameter is a helper, not a handler. I'll strip its "private " so it can sit in the snippet as a local function.

Alongside this, the field modifier stripping currently calls Replace on "public", "private" and so on anywhere in the line. That can cut the same letters out of a name or value. I'll remove only the leading modifier words with an anchored regex. The folder dialog also gets disposed once the path is read.

For the tests, LoginFormFolder takes an optional helper string and places it just before the class's closing brace. The default stays empty, so other callers get no helper method.

The Load handler body changes to a conditional using "<", so a dropped line would show up in the output. The designer file gains checkBox_Form, with its declaration, creation and a Location section placed before button_Ok, which is before the form's own section.

The conversion test then pins down three things. First, "checkBox_Form.Location = new System.Drawing.Point(100, 10);" comes out with no ZF.zForm. prefix. Second, the other existing lines stay as they are. Third, the line just before "bool IsEmpty(string text)" is exactly "};".

One edge case I still need to check is the blank line that the helper text puts between the Load handler's "}" and the private line. The "};" rule looks at the last entry already collected, so if blank lines are kept there, the rule would not fire. The assertion on the preceding line is what will catch that.